Three problems need fixing in the app scene. First, when the side menu is open, tapping the darkened tint beside it does nothing. Users expect that tap to close the menu and return them to the page they were on. Second, on the globe, a tap can go straight through the Earth and select a dealership marker on the far side, which the user cannot even see. Only markers facing the camera should respond. Third, the AR engine's dimension labels show the wrong figures. They should read width 1,450 mm, length 2,450-2,470 mm and height 1,350 mm.

The side menu's tint is built as a plain quad, "Side_Menu_Tint", with nothing attached to handle touches, so a tap on it is swallowed. I plan to make it a button like the side menu entries, through the existing Button helper. On the returned Touch_Up_Down_Send_Command I turn on Enable_Touch_Same and point Touch_Same_FunctionName at "Reset_Side_Menu", so a tap on the tint calls the controller's close routine. I still need to confirm that Reset_Side_Menu exists on the controller under that exact name. Routing the tap to that existing routine keeps the close behaviour in one place. The menu test should pin this down: a tap at 500,289 while the menu is open must hide the tint and leave menu_number at 0, and opening "Menu" again must still work.

On the globe, "Earth" is only a quad, so a pick ray from the camera meets no Earth collider and reaches pins on the back. The markers are tagged "Clicker". I give the Earth an untagged SphereCollider, so the first hit on a far-side tap is the Earth and nothing gets picked. I could filter picks by which side of the centre a pin is on, the way the test host's dot-product check does now. But the real picking goes through a physics raycast, so an occluding collider fixes it where it happens.

I set the Earth's localScale uniformly to 200 and the radius to 0.475, which makes the sphere 190 units across in world terms, just inside the pins. That way markers near the horizon are not swallowed. The globe test should tap an empty Earth spot (263,417) and see LastIDNR stay empty, then tap D003 and still pick it.

The dimension change is plain text: the width, length and height strings get the corrected values. The AR test's expected length text has to move to "B - Length: 2,450-2,470 mm" to match.